Rich text measurement and drawing break under Mono. The text measuring surface and the drawing surface both set their page unit to Document (1/300 inch) and use ordinary point-sized fonts. libgdiplus does not measure text correctly in that page unit. Box sizes therefore come out wrong, and line wrapping and layout go wrong on Linux builds. What I want is text that measures and draws in document units the same way on Mono as on .NET, so that formatting a document into a column of a given width gives the same rows and the same drawn output on both runtimes.

Today the lazily created MeasureGraphics, built on a 1×1 bitmap, sets PageUnit to GraphicsUnit.Document. MeasureText then calls MeasureString and GetHeight with fontInfo.Font, a normal font in points, and relies on the page unit to return sizes in 1/300 inch. The drawing side, GdiGraphics, sets the same page unit, and the exporter draws with the point font. The problem is that libgdiplus does not measure text under PageUnit Document. Any fix that leans on the page unit will fail there, even though that is the mechanism the code already uses.

My plan is to leave the page unit at pixels and add a world transform instead. I scale by DpiX / GraphicsDpi.Document and DpiY / GraphicsDpi.Document, so one world unit equals one document unit. A point font under that transform would render at the wrong scale, so fonts have to be expressed in world units. FontInfo gets a cached document font whose size is converted from points to 1/300 inch, created with GraphicsUnit.World and disposed alongside the regular font. I use it in three places: MeasureText for both the width and the height, and the DrawString call in the exporter. Measurement and drawing must use the same font and the same transform, or the boxes and the drawn text will not line up. The existing Font property stays as it is for anything else that uses it.

A test should format multi-paragraph Arial text into a 600-unit column and check that each paragraph wraps to a fixed row count. It should also draw the result to a bitmap through GdiGraphics and confirm the text actually appears. That way a regression in either measurement or drawing shows up on Mono.